In the level browser, the Next button is wrong on some page counts. For my own levels (13 per page) and for server levels (15 per page), Next still shows on the last page whenever the level count plus the blank slot fills the pages exactly. With 12 own levels or 29 server levels, for example, it leads to an empty page. Next should appear only when a later page exists. Also, the last row of level icons in the grid is not centred correctly.

Both paging checks compare whichNumber against Mathf.CeilToInt((count+1)/13), or /15 for server levels. The division is integer division, so CeilToInt does nothing and the result is a floored page count. It is then compared with a zero-based page index. When count+1 is an exact multiple of the page size, the floor equals the real number of pages, and Next stays visible on the last page. With 25 own levels, 26/13 gives 2 pages, yet Next shows on page 1. When count+1 is not a multiple, the floor is one below the true page count, so the check works by accident.

I'll divide by a float so CeilToInt really rounds up to the true page count. Then I'll compare against that count minus one, the index of the last page. Simply subtracting one from the integer result would break the non-multiple cases. With 20 levels, that would hide Next even though two pages exist. The edge cases to confirm are 0 levels and the exact multiple of 12 own levels, where Next is hidden, and the exact multiples 25 own levels and 29 server levels, where Next shows on the first page only. A case like 20 own levels should still show Next on page 0. The comments need updating to describe pages rather than the old integer result.

In the layout code, the branch marked "last" computes howMuchWide and startX from howManyEnd before it assigns howManyEnd as Mathf.Min(numNeeded+12, howMany). So the centring uses whatever howManyEnd held before. Moving the assignment ahead of the width calculation centres the final row on the icons it actually places. A test should check that this row's x positions are symmetric about zero.